Callers and the instrument and file-IO code refer to status codes by names the flag enum does not have: OK, Success, TimeOut, WAIT, CANCELLED, FTS_ERROR, IO_IN_PROGRESS, INTERFEROGRAM_CLIPPED and others. Code written against those names does not compile. Some codes the library actually returns, such as 0x0119, 0x011A, 0x011D and 0x012E, have no member at all, so they reach callers as bare numbers. Every one of these names should be usable and should resolve to the same number as the code it stands for. Existing names and values must keep working unchanged.

The enum already carries the codes under one spelling each, for example SUCCESS, ParameterError, Timeout, SpectrometerBusy, Cancel, FileIOError and BlockingAimingBeamOpened, and it ends after ShowOverlay and HideOverlay. Callers use other spellings. The asynchronous file operation reports IO_IN_PROGRESS while it runs and OK, CANCELLED or FTS_ERROR at the end. The multi-trace read documents that it ends with Reading at 100 %. The command-result enum is built from FTSFlag.SUCCESS, Timeout and similar members. The library also returns a handful of codes, idle, aborting, auto-gain saturation, non-linearity with and without filter, apodization failure, missing power calibration and the OCT trigger timeout, that have no name anywhere.

Renaming the existing members would break every caller that uses today's spellings. A separate class of integer constants would lose the enum type, so Report(FTSFlag, ...) could no longer take the codes directly. Adding alias members that are defined by reference to the existing ones, such as OK = SUCCESS and CANCELLED = Cancel, keeps one source for each number and cannot drift. For the codes that have no name yet, I give literal values in the 0x01xx range next to the others. Before adding them I still need to check that 0x0119, 0x011A, 0x011D, 0x011E, 0x0121 to 0x0123 and 0x012B to 0x012E are not already taken, because a duplicate would quietly turn a new name into an alias.

Aliases have costs. Enum.ToString on a value with several names returns one of them without a defined choice, so any message text or logging built from the flag name needs a look. Any switch that lists both an original and its alias will now fail to compile as a duplicate case. Reading and STATUS_COMPLETE share SUCCESS's value, so a progress handler cannot tell them from OK by value alone. That fits the documented completion code (0), but callers should know it.

A test should check that each alias equals its target numerically. That covers OK and Success equal to SUCCESS, CANCELLED equal to Cancel, FTS_ERROR and ErrorFileIO equal to FileIOError, and IO_IN_PROGRESS equal to Progress. It should also check that each new literal has its stated value and that the OSACommandResult values match their flags. It should also run an asynchronous read and confirm the callback ends with OK, CANCELLED or FTS_ERROR, as documented.